The journal-view logic in this accounting controller is hard to follow. Its local variables have names like amt3, amt4, amt5, ff, tax, tax2, group and e, and they say nothing about what they hold. Worse, "group" holds a single transaction, and a second "tax" variable shadows the meaning of the outer one. This makes the consolidation and forex-netting code risky to maintain and review. The locals should be renamed so each name describes its contents, with no change at all to behaviour, output rows or visibility rules.

The controller builds a journal list by merging GL transaction lines. In one place, rows consolidated from the tax lines replace the tax lines that match on GLAccount, Project, CostCentre and Department. Later, forex lines are pulled out of accounts that also have non-forex lines and netted into a match. When there are no forex lines, everything is grouped by account and the three dimensions and summed into new GLTransaction objects. The logic is fine as far as I can tell. The names are the problem. amt3, amt4, amt5, amt and amt2 are loop variables over consolidated rows and original rows. ff is the list of removed forex lines. tax and tax2 in the else branch are a distinct copy of all transactions and the merged result. Calling that copy "tax" is misleading, because an earlier block already uses tax for real tax lines. e is the country code.

The most misleading name is "group" in the forex loop. It iterates over toRemoveItem, which is one IGrouping, so each element is a single GLTransaction and not a group. I'll call it transaction. ff becomes forexTransactions. The foreach over it that drives the netting keeps forexAcct, which already reads fine.

For the two remove-then-add blocks I want names that say which side is which. In the first one, the outer element is consolidated and the inner one is taxLine. In the else branch, the outer element is merged and the inner one is original. The local tax there becomes distinctTransactions and tax2 becomes mergedTransactions. Each block has two sibling foreach loops, and both can reuse the same name (consolidated, or merged). Their scopes don't overlap, so C# allows it. Using the same name also signals that both loops walk the same collection.

I considered going further. I could fold the remove/add pair into a helper, replace the Where(...).ToList() removal with RemoveAll, or add a shared comparer for the four-field key. I'm not doing any of that. Those changes would alter evaluation order and object identity checks, and the comments explain that ToList is there on purpose, to copy the matches before the list changes inside the loop. A rename-only pass keeps the change reviewable and removes any doubt about behaviour. The existing comments, including "add the write off in a new list", stay as they are.

Edge cases for a pure rename are about scoping. The new names must not collide with any variable in an enclosing scope, or the compiler rejects them. distinctTransactions and mergedTransactions have to be checked against the outer block's names, such as consolidTransactions, tax and allTransactions. taxLine and consolidated must not clash with lambda parameters. The lambdas use a, o, g, gl and grp, so that's clear. No other file references these locals, so nothing else has to change.

For verification, the build passing is the main check. Beyond that, a test could pin down the observable output for a fixed set of transactions. With tax lines present, it should check that the consolidated rows replace the matching tax lines. With a forex line on an account that also has another line, it should check that the forex line is removed and netted into the match. With no forex lines, it should check that lines are summed per account and dimension set. The DeliveryOrders action should also still hide when the country code isn't "MY". The same results before and after would confirm the rename is behaviour-neutral.